In the Generate PO window, when a retrieve fails partway through, the temporary tables it builds (TMP_INVENTORYITEM and TMP_DATE) are left behind in the database. The error path only clears the list and returns. The leftovers can make the next retrieve fail, or make it work with stale data, until someone removes the tables by hand. Whenever ue_retrieve bails out because a SQL step fails, both temp tables should be gone, so the window is left clean and the user can simply retry.

ue_retrieve builds its result in stages. It runs a series of dynamic SQL statements through PBSQL.ExecuteDynamically1 against the application's sqlca. Along the way it retrieves lds_inventory_exclude for the chosen warehouse. After each step it calls gf_checksql, and if that reports a failure it resets dw_list and returns. From the names used in the window, those statements create and fill TMP_INVENTORYITEM and TMP_DATE. An early return therefore skips whatever cleanup the normal path does at the end. The tables stay in the session or database, and the next attempt probably trips over an existing table or reads rows left from the failed run.

The fix is to drop both tables on every early exit. There are six failure branches. Five follow an ExecuteDynamically1 call and one follows the datastore retrieve, and each one needs the same cleanup before it resets and returns. Copying two DROP statements into six places would be noisy and easy to get wrong, so I'll add a small private helper that drops both tables. I'll call it at the top of each failure branch, before dw_list.Reset(). A shared label or one common exit would be tidier in theory, but this code is built around early returns, and a named helper fits that style with the least disruption.

The main edge case is that a failure can happen before one or both tables exist. For example, the first statement might fail before TMP_DATE is ever created. The DROPs then error on a missing table. I'll deliberately skip gf_checksql after the drops. That keeps the user from seeing a second, confusing error dialog on top of the real one, and it means a failing drop can't stop the other drop from running. Each statement is issued on its own, so one failing does not keep the other from executing.

I need to check two things about the order. First, gf_checksql has probably already shown or logged the original error before the drops run, so reading sqlca afterwards won't hide that message. Second, the failure may have left an open transaction. I should look at how the rest of the window handles commit and rollback, because a DROP inside a failed transaction may behave differently depending on the database. I'm not changing that handling here.

Nothing else in the window needs to change for this. The success path keeps whatever cleanup it already does, and I'm not touching it. It's worth confirming, though, whether that path drops the tables in the same way, so the helper could be reused there later.

A test should force a failure at each check point in turn and then confirm that neither TMP_INVENTORYITEM nor TMP_DATE remains. The failure can be forced by breaking one statement's SQL or by making the exclude retrieve fail. The test should also check that dw_list is empty and that an immediate retry runs cleanly. The case where the very first statement fails needs its own test, to show that dropping tables that don't exist yet produces no extra error and leaves sqlca usable for the next retrieve.